In the Character tab, typing a number into the level box or an attribute score box (primary or item) does not reliably reach the character. The tab acts on a value that lags behind what is typed. So the player's level and scores, the attribute points and the saved file can disagree with what the screen shows until the box loses focus. The player should be updated as each digit is typed, still kept within the usual limits: level 1 to 20, primary scores 0 to 12, item scores 0 to 4. What the box shows should then be what gets saved.

Today _ValidateLevel and _ValidateAttribute compare txtLevel.Value or the NumericUpDown's Value against the bounds. The change handlers then copy Value into Current.Player.Level, Attribute or ItemsAttribute. A NumericUpDown commits typed text to Value only when it validates, for example on leaving the control. While keys are going in, the Text holds the new digits but Value still holds the old number. So whenever these handlers run as text is typed, probably from a text-change hook, they store a stale number. That matches the problem: type "15" and the player keeps the old level.

The fix is to read what the user typed. In the validators I compare Val(box.Text) against the bounds, and I assign CInt(Val(box.Text)) to the player. I keep setting Value when clamping, because that rewrites the box to the limit. I could force the control to commit its text to Value first, but that can rewrite or move the text partway through typing. Reading Text leaves the control alone. Some cases matter. An empty or non-numeric text gives Val of 0, so level falls below 1 and is clamped to 1, and an attribute is set to 0. A partial entry such as "1" on the way to "15" is stored briefly as 1, which is harmless. A decimal goes through CInt's rounding, but it is still checked against the bounds first.

A test should put the tab on a shown form with a player and the Character tab current. It should type by setting Text one growing prefix at a time. It should type "15" into txtLevel, "10" into the first primary score and "2" into the first item score. It should then assert level 15, Strength 10, items Strength 2, and AttributePoints of 61 + 48 + 37. Last, it should check that the level survives a save and reload.